Steering breaks when a second finger touches the screen. If another touch starts or ends while a finger is on the wheel, steering can stop, because the steering finger is tracked by its position in the touch list, not by which finger it is. Steering should follow that finger no matter what other touches come and go. The test harness also needs a way to replay several touches in one frame.

Today the script's "touch" command reads exactly one touch from words[1..3]: a position and a phase parsed case-insensitively. It never sets fingerId. So a test cannot put two simultaneous touches into Input.touches. That matters for the Rotation fix, which now stores touch.fingerId in steeringTouchPoint instead of the loop index i. I'll parse the words in groups of four: x, y, phase and an optional finger id. The loop runs while i + 2 < words.Length. The id falls back to 0 when it is missing, so existing single-touch lines such as "touch 123 167 began" still work and still act as finger 0.

The test should start a touch outside the wheel as finger 1 while finger 0 keeps moving. It should then end finger 1, and steering should carry on moving, not reset. In the same batch I'm fixing DisableVehControls so that it sets isGamePaused and isKinematic to !a, and the pause test should confirm that hiding the pause dialog resumes play.